The code-table entry type used by the delta decoder in StreamMerger has misleading names. Its fields are called percentTotal and percentSpeedActual, and its accessors are GetMajor, GetMinor and GetTag. Readers of the instruction loop can't tell which value is the instruction size and which is the address mode. I want the entry and its call sites to name these things plainly, with decoding behaviour unchanged.

In the instruction loop, TaggedValue entries come from codeTable[opcode, index]. GetMajor() supplies the size, and a zero there means the real size is read from the instruction stream unless the entry is NoOp. GetTag() picks the switch branch and gates the CheckRange call. GetMinor() is passed to addressCache.DecodeDistance as the copy mode. The struct's field names, percentTotal and percentSpeedActual, have nothing to do with delta instructions. The doc comment on GetMinor even has to warn that it returns the third constructor argument. That is exactly the kind of confusion that leads to swapping size and mode.

I'll rename the fields, the constructor parameters and the accessors to kind, size and mode. Then I'll update the call sites in this loop. This is a pure rename: same storage order, same argument order, same return values. Every other user of GetMajor, GetMinor and GetTag, and whatever builds codeTable, still needs checking so the build compiles. Existing decode tests should pass unchanged. A test that merges a patch using explicit-size copies and cached-address copies would confirm that size and mode still line up.